The bandwidth formatting helper is spelled "Bandwith2String" in both the log-building code and the network speed user control. This misspelling makes the helper harder to find when searching for "bandwidth" and looks sloppy. The helper should be spelled correctly everywhere it is declared, called or documented, and behaviour must stay exactly the same.

Today there are two private copies of the misspelled helper. One is in the log code, where it formats the mobile bandwidth appended to the internet source string and the Wi-Fi speed value taken from WirelessBandwidthInKiloBit. The other is in the speed user control, where it fills TextBlockMaxSpeed for the mobile and Wi-Fi cases. Both copies turn values below 1000 into Kbit and integer-divide larger values into mbit. The fix is a pure rename. I am not merging the two copies into one shared helper here, because that would go beyond a spelling fix and would touch visibility and structure.

Because both methods are private, the rename only reaches call sites inside each class. I still need to search the whole project for any leftover "Bandwith" spelling, including the XML summary in the user control, which repeats the old name. There is no change in behaviour and no formatting edge case to test. A compile is the real check. If tests exist, they should confirm that 999 still gives "999 Kbit" and that 1999 still gives "1 mbit".